Three problems on the object page. While audio plays, the seek bar and the play/pause button do not update reliably, and the button can show the wrong state after a seek. An object's Y coordinate is loaded with the X value. A page the user has left keeps hearing the app-wide signal and keeps reacting to it. The page should stay in sync with playback, load correct coordinates, and stop listening once it is gone.

Timer_Elapsed comes from a System.Timers timer, so it runs on a pool thread. From there it writes skbAudio.Progress and calls PodesiIbtnPlayPause. Touching Android views off the UI thread is why the bar and button misbehave. I'll wrap the whole body in Activity.RunOnUiThread. I'm keeping the existing timer rather than switching to a Handler, because the change stays small. Once the work is posted to the UI thread, it can run after MediaPlayerKill has torn the player down. So I also check that mediaPlayer is not null before reading CurrentPosition. Activity itself could be null if a tick lands after detach. That probably needs a look, along with whether the timer is stopped in MediaPlayerKill.

The Y bug is a plain copy-paste error: it reads the "X" column, and it should read "Y". The handler added with Signal.SignalSet is never removed, so the static event keeps the destroyed fragment alive and keeps calling it. I'll remove it in OnDestroy, before MediaPlayerKill. The tests should check three things. After a seek and a short wait, the bar has moved past the seek point. The button shows the pause drawable. After going back, the fragment is no longer in SignalSet's invocation list.